The item edit window's close-sheet action still calls slot 44 members by their old names, ck_Selezionato and shwMain, which no longer match that form's current surface. Closing the window should again find the sheet's check button, remove it from the main entry container, and close.

Today the handler asks the slot 44 form for the sheet's button with ck_Selezionato("ANAGRAFICAGA", CStr(_IdPrg)). When the result is Nothing it shows the "already closed" warning and leaves the window open. Otherwise it removes the button from shwMain.Controls and closes the window. The slot 44 form's members have been renamed, so these calls no longer line up with it. RecordDetailForm2 is being moved from ButtonPanel to GetEntryPanel for the same removal, so GetEntryPanel is the container to use here too.

I'll switch the lookup to FindCheckButton and the removal to GetEntryPanel.Controls.Remove. I keep the Nothing check, the warning text and the Me.Close call exactly as they are. I still need to confirm that FindCheckButton takes the same key pair and returns Nothing when nothing matches, since the warning path depends on that. A check should pin two things. When the button exists, it leaves the entry panel and the window closes. When it doesn't exist, the warning shows and the window stays open.